Inputs with more than 21 soil layers currently cause problems. Initialise keeps only 21 slots, but the P-Y routine still counts every input layer, so it can step past the stored data. Separately, the output is always marked valid, even when no valid pole was found. Both should be fixed so that results are trustworthy.

SoilDataA has a fixed slot count of 21, and the doc comment says Initialise drops any layers beyond that. PY_624, however, sets NumLayers from myInput.ListSoilLayers.Count. With more than 21 layers in the input, its layer counting runs past what was actually stored. That probably means an index error or wrong soil properties for the deeper nodes. I'll clamp NumLayers with Math.Min against MAX_NUM_SOIL_LAYERS. That keeps PY_624 consistent with the truncation Initialise already does. The alternative is rejecting such inputs outright, but that would change existing behaviour. I'll also update the comment on SoilDataA so it no longer describes the mismatch. Other places that use ListSoilLayers.Count may still need a look.

The output builder sets output.ValidCalc = true unconditionally. It then branches on validPoleFound, so a failed pole search still reports a valid calculation. It should take validPoleFound directly.

Tests should cover three cases. An input with exactly 21 layers and one with more than 21 should run PY_624 without error and give the same results as each other. A case where no pole qualifies should report ValidCalc as false.